In AnimatorStateMachineStatic, transition and sub-state-machine objects are built from serialized data with a `_parent` argument, but that parent is never recorded. As a result, nodes loaded this way cannot navigate back to the state machine that contains them. They should know their containing state machine just as a properly linked node would.

Two constructors in AnimatorStateMachineStatic take a `_parent` argument. One initializes `m_Transitions`; the other initializes `m_StateMachines` and `m_States`. Both store `_stateMachine` into `m_StateMachine`, create their lists and call `Serialize(_s, _includeName)`, but neither does anything with `_parent`. So `ParentStateMachine` probably stays at its default. Any code that walks upward from a deserialized node then finds no parent.

The fix is to assign `ParentStateMachine = _parent` in both constructors. I place it before `Serialize`, next to the `m_StateMachine` assignment, so the parent link already exists while serialization runs. That matters if `Serialize` or the children it builds read the parent. I should check whether other constructors or factory paths already set the parent, so the assignment is not duplicated or later overwritten. The root passes no meaningful parent, so a null there is expected. A test should deserialize a nested state machine and confirm that each child's `ParentStateMachine` is the object that contains it.